Several comments in the settings view model, and in the screenshot/QA harness alongside it, still carry internal review or spec reference tags such as "(Codex Ü33)", "Codex T9", "Codex T12", "§20.1.1" and "§17". These labels mean nothing to anyone reading the code without the old review notes, and they make the explanations harder to read. The comments should keep their full explanation of the behaviour and its reasoning, with the opaque reference tags taken out. No behaviour changes.

Today the comments in SettingsViewModel explain real design decisions. DocumentMethodOptions appends a stored belge türü that is not in the list so the combobox does not quietly show it as a blank row. FiscalLicenseWarn exists because HardwareService.Ready blocks sales when the licence lacks the module even if a yazarkasa is installed. The Pavo/inPOS note says that without an adaptor, choosing that brand would claim "Mali fiş üretilmiş" while not making a fiscal sale. Each of these comments ends with or includes a review tag like "Codex Ü33", "Codex T9" or "Codex T12". The Shots QA harness has the same problem with section markers like "§20.1.1" and "§17".

These tags point to an external review list or spec that a reader of the source has no access to. They add noise and suggest the comment's justification lives somewhere else, when the comment already explains itself. So I only remove the tag and any punctuation tied to it, such as the parentheses, the semicolon inside "(HardwareService.Ready; Codex T9)" and the trailing colon spacing. The sentence should still read naturally in Turkish. I want to avoid rewording the explanations themselves, because their substance is what is worth keeping.

This touches comments only. No identifiers, strings, or logic change, and the user-visible Hugin description string stays untouched. No test is needed beyond the build still succeeding. It is probably worth searching the rest of the project for leftover "Codex" or "§" markers so the cleanup is consistent. Any I find would be handled the same way, but I will confirm them before editing.